The character select screen needs to keep working now that the skins-selected event carries two more values and the call that opens the campaign select menu takes one more flag. The screen's behaviour after picking skins should stay the same: same skins, same menu defaults.

When both players confirm their skins, the confirm handler raises CharacterSkinsSelectedEvent with the two selected skins. It then either starts the intro or tutorial on a first run, or calls StartCampaignSelectMenu(false, 1, GameDifficulty.Normal, true). Both signatures are gaining parameters, so these two call sites must supply them or the project will not build. This screen has no other values to put in the event's new slots, so I pass null for both. For the menu, I pass false for the new flag, which keeps the menu opening the way it does now. The new campaign select menu controller has canShowResume and showUnlockAnimation, so the flag probably maps to one of these, but I still need to check which.

The safer choice is to update the call sites rather than add overloads with defaults, because then every caller states its intent. Whoever handles the event must now accept nulls for the new values, and that still needs a look. The other callers of both APIs have to change the same way. A test should check that confirming skins still raises the event with Player1's and Player2's skins, and that a returning player reaches the campaign select menu on Normal.